The COM event provider classes expose their subscriptions only as a pair of public methods, add_OnUserMementoChanged and remove_OnUserMementoChanged. C# callers cannot write `provider.OnUserMementoChanged += handler`. They have to call the accessor-named methods directly, which is awkward and does not match how .NET events are normally consumed. Each such pair should become a real event named OnUserMementoChanged, and likewise across the other providers. Subscribing and unsubscribing should keep exactly the same behaviour: one sink and one Advise per handler, and removal of the first match.

Today add_OnUserMementoChanged takes the lock with Monitor.Enter(this) and builds an IUserMementoEvents_SinkHelper. It calls m_ConnectionPoint.Advise before recording anything, then stores the cookie and the delegate and adds the helper to m_aEventSinkHelpers. remove_OnUserMementoChanged walks the list and finds the first helper whose m_OnUserMementoChangedDelegate is non-null and Equals the argument. It removes that helper and calls Unadvise with its cookie. Both are ordinary public methods, so the compiler sees no event. That is why `+=` and `-=` don't work.

I want to declare a custom event, `public event IUserMementoEvents_OnUserMementoChangedEventHandler OnUserMementoChanged`, with explicit add and remove accessors. The existing method bodies can move inside those accessors unchanged. The only edit inside them is replacing the parameter A_1 with the implicit value. An event with accessors compiles down to the same add_/remove_ metadata method names, so existing code that calls those methods by name should probably still bind, although that needs a check. To keep the change minimal and the line numbers stable, I'll open the accessor on the declaration line and close the event with an extra brace after the remove body.

The same rewrite applies to every provider in these libraries, including the IPatternPolygonExEvents provider with several events. Each of its events gets its own event declaration over the shared lock and sink list. I'll leave the constructor taking Object A_1 alone.

Tests should pin down the following:
- `+=` reaches the add path and results in one Advise per subscription.
- Adding the same handler twice needs two `-=` to fully unadvise.
- `-=` with an unknown handler, or with nothing subscribed, does nothing.
- A failed Advise leaves no entry in the list.